The battle unit tests stop short in two places. The mercenary death-and-revive test checks that the mercenary dies and comes back after a while, but not that the light ray which marks where he fell and will rise is actually placed. The shoot-rate power-up test ends when another power-up replaces it, and never shows that the invincibility it switches to protects the squad from a bursting shell. Both paths should be pinned down by the tests.

Today the mercenary test hits him with his full life, then checks IsDead and that ClassicGameplay counts one MercenaryLost. It runs the engine 75 frames and sees him alive again at full Life. Nothing checks the death beam in between. Once the host can build the "Resources/Mercenaries/DeathBeam" prefab, I want one assertion right after the death. It finds the MercenaryDeathBeam in the scene and checks that its Revive flag is set. That pins down that the beam is the revive kind and not a plain death marker, and it needs no new test.

In the power-up test, the second power-up it picks up is invincibility. So I rename the test to say so, and I extend it. I put a GameObject at the squad's CenterOfMass, carrying a RemoveTimer, and call Shell.ShellExplosion with a huge damage value. I pass noExplosion so no effect prefab is needed, run two frames, and assert that no unit in player.Units is dead. The damage is large so that only invincibility can explain the squad surviving. The two frames give the blast time to resolve. I still need to check that ShellExplosion accepts a RemoveTimer as its source.